Star ratings saved as asterisks only, such as "***", show zero stars, even though they should show the matching number of stars as "3" does. Also, when sending a composed message, a failed or malformed service reply throws on the worker thread instead of showing the usual send-error toast. Both should behave predictably for the user.

The rating switch strips every asterisk with Replace("*", ""), so "***" becomes "" and falls into the sf0 case, while "3" correctly picks sf3. I want an all-asterisk value to count its asterisks. If Trim('*') leaves nothing, I switch on the string's length instead. An empty string then gives "0", which still maps to sf0. More than five asterisks gives a value outside 1 to 5, which falls to the default. Mixed values like "3" keep the old path. The other screens with the same switch get the identical expression. A test should cover "", "***", "3", "*****" and "******".

For sending, CallService(...).getRowValue(0, 0) runs bare inside the thread, so a network failure or a reply with no status row throws. I start dataset_Status as "" and wrap the call in try/catch, logging through SendErrorLog. The existing check against "Successful" then routes failures to the error toast. The order screen's submit path gets the same guard.